Sound effects are played by bare numeric index throughout the project, for example 25 and 26 in the mech pickup sequence. A reader cannot tell which sound is meant, and it is easy to pick the wrong number. Every call site should name its sound so that intent is visible and mistakes are easier to catch.

In MechPickupSite, the carry-off calls Audio.Play(25) when the UFO appears. Reveal calls Audio.Play(26) before it unmounts and frees the mech. Nothing in the file says what those numbers are. The same pattern appears in the doors, buttons, Beast, race, GameUI and others, and Flags.array is also indexed by raw numbers. I'm referring to sounds through a named enum on AudioManager, so 25 becomes Spaceship and 26 becomes Robotalk, and each call casts the value to int.

Casting at the call site keeps the existing Play(int, …) signature, so the optional pitch and volume arguments used elsewhere still work. It also means AudioManager's playback logic doesn't change. The catch is that every enum value must equal the old index exactly, or a call site silently plays the wrong sound. A test should check a few of these mappings, for example Spaceship == 25, Robotalk == 26, DoorOpen == 119 and Crying == 128.